The grid's cell lookup and its cell-to-position conversion both assume a cell size of 2 and ignore the configured step. Any grid built with a different step maps positions to the wrong cells. Both conversions should follow the grid's actual step, so that changing it is a single setting.

Right now GetID divides the offset position by a literal 2, and GetPos multiplies the cell index by a literal 2 before subtracting offset. The summary comment even admits that the 2 has to stay in sync with step by hand. So if step is anything other than 2, lookups and reconstructions quietly disagree with the rest of the grid. The fix is to use the step field in both places, which keeps them inverse to each other by construction. I also drop the sync warning from the comment and keep the worked example. With offset (100, 0, 50) and step 2, position (-99, 0, -47) offsets to (1, 3) and still yields cell (0, 1).

FloorToInt keeps negative offsets flooring toward negative infinity, which is correct. A step of zero would divide by zero, so it is probably worth checking whether step is validated where it is set. A test should pin a non-2 step, for example 3. It should check that GetID of GetPos(xx, zz) returns (xx, zz), and that a point just below a cell boundary lands in the lower cell.